In the test scene each factory's animal path sits at the factory's own origin. Spawned animals therefore start right at their destination, and nothing checks that they actually walk in. The path should begin away from the factory so that tests can watch a dog approach its facility point before it arrives.

The scene builder in Program attaches PathCreator straight to each factory view, so the path shares the view's transform. A dog added to a floor spawns on that path. It may already be at, or almost at, its facility point, so a test that steps the loop and then checks arrival proves nothing about movement. I want the path on its own child object named "Path", parented under the view and placed at a local offset of (-2, 0, 0). That offset gives the dog a real distance to cover. I'm not moving the whole view, because that would shift the map and floors too. I'm not adding an offset parameter to PathCreator either, because a child transform is simpler. FactoryViewMgr.GetPath probably looks up the PathCreator on the view, so it still needs a look to confirm it also finds one on a child. The comment in the scene builder should say the path is where the animals come in.

The animal test should pin the motion down. After 30 steps the dog should be between 0.5 and 1.5 units from Point0. After a further 60 steps it should be within 0.01. The factory animal manager change to read the pool type from RefFloor goes in alongside, probably because the same tests exercise that manager.